The simulation window is tied to the root module instead of to the item it was opened for. Its record list shows the root module's shared simulation configurations, Start waits for the communication menu's online flag, and simulation triggers are queued without the item's device address. With several devices, what you see and what you send does not follow the item in the window. The window should list the inputs from the item's own configuration by name, allow Start only while the device is connected, and send triggers to this item's device.

Right now the window fills simulationRecordCombo from m_GlobalViewItem.m_RootModule.g_Simulation_Cfg, the root module's shared simulation configurations, and shows rCfg_Header.cst_Name. The Start command's CanExecute checks Root_Module.m_Comm_im_Menu.s_Online. Send-enabled matches an existing adapter to the selected record by rCfg_Header.cst_ID. The trigger goes through the AddTask overload that takes the command, (short)e_DataIndex.SimulationTrigger, the data and false. Nothing in this path uses the item: not its configuration and not its device address.

The cause is that this window was built around the root module's global simulation data. The window already holds m_GlobalViewItem, and that item has KDFContent with TKDIMTInList and a DevAdr. So the fix is to use the item. I bind the combo to m_GlobalViewItem.KDFContent.TKDIMTInList and show each input by its Name, so DisplayMemberPath has to change from the header name path to the input's name. For the start condition I use GlobalView.GetInstance().IsDeviceConnect. It answers whether a device is connected, which is closer to what Start needs than the flag from the communication menu. The IMTT_EMODE guard on this window's own m_manager stays as it is.

For the trigger I build the ServiceCommandInvoker myself and pass it to AddTask. It gets the item's DevAdr, a null second argument, the command name from ServiceCommand.IMTT_MSIMU_TRIGGER.ToString(), the command, _inData and false. I could have kept the short overload, but it has no device address parameter, and without one the trigger cannot reach the right device. The TaskExists predicates still look for ServiceCommandInvoker with Command equal to IMTT_MSIMU_TRIGGER, so the invoker I build still matches them and Send-enabled keeps working.

The inputs do not carry the cst_ID header, so the adapter match in Send-enabled becomes a reference comparison: sim.WelvirelIn == m_ActSimulationRecord. That holds because the adapter stores the very input object picked from the combo. The weak spot is reloading. If TKDIMTInList is replaced by new instances while an adapter is still alive, the match fails and Send switches back to the "no adapter yet" branch. I need to check whether KDFContent rebuilds that list while the window is open. The start dialog text likewise moves to m_ActSimulationRecord.Name.

Other places have to follow. m_ActSimulationRecord and the adapter's WelvirelIn probably need to become the input element type, and every site that builds an adapter or reads rCfg_Header from those fields has to be updated. The XAML DisplayMemberPath has to point at the name property. Any code that still reaches into m_RootModule.g_Simulation_Cfg from this window needs a review. Some LogicTable helpers are also being dropped alongside, for example getInputListFiltered and NewFunctionInsert. I should make sure nothing in the simulation path still calls them.

A test should check that the combo's items are exactly the item's TKDIMTInList. Start should stay disabled while IsDeviceConnect is false, even with no simulation running. A queued trigger task should carry the item's DevAdr and the IMTT_MSIMU_TRIGGER command. Send should be enabled for a newly selected input that has no adapter, and should follow the running and pending-trigger rule once an adapter holds that same input instance.